The assembly copy helpers in CadDesignSession still build copies against the older definition and pose shape: a CadPose, an Outputs list, and a per-definition Poses list. They need to follow the current model, where definitions keep only OutputIds and each occurrence carries its own CadRigidPose. Otherwise copying an occurrence does not compile or match the model.

Today AddCopy takes a CadPose. When a definition matches the source occurrence's DefinitionId, it appends the copy's Guid to Outputs and also adds a CadAssemblyPoseMapping of the copy and pose to Poses. PlaceCopy sets the occurrence's Pose from a CadPose. The definition record is probably now exposing OutputIds rather than Outputs and Poses, with poses living only on occurrences as CadRigidPose. So the definition should just gain the copy's id, and the pose belongs to the placed occurrence through PlaceCopy. I am keeping the pose parameter on AddCopy, retyped to CadRigidPose, so the call sites don't have to change beyond the type. A definition that doesn't match is still returned as it is.

Call sites that build the pose still need a look, to make sure they produce a CadRigidPose. A test should copy an occurrence and then check three things: the matching definition's OutputIds ends with the copy id, other definitions are untouched, and the copied occurrence carries the given rigid pose.